On the employee fixed-fee maintenance form, saving after an import only checks the focused row. An imported row with a bad 包月费 value can reach TAB_BALANCE_FEE_EMP if another row has focus. Every new or edited row should be checked before saving.

Today GetFee reads only gv1.GetFocusedDataRow() and runs the 包月费 and related checks on that single row. After an import many rows arrive at once, so an invalid row that is not focused passes through. The fix is to walk dtInfo.Rows and check each row whose RowState is Added or Modified. Unchanged and deleted rows are skipped, which also keeps me from reading fields off deleted rows. I also notice that the import path clears dtInfo before it checks whether importDt has any rows. An empty workbook would wipe the grid for nothing, so the clear belongs inside the row-count check.

The test imports two rows: 赵六 at 5.0 and 王五 at 12.5. It focuses row 0 and saves. It should pin down that the message is "包月费规则错误！" even with the valid-looking row focused, and that TAB_BALANCE_FEE_EMP still holds 2 rows, as it did after the earlier save. After that it undoes the import and goes on to the export check.